HTML e-mails built from templates embed the logo, audio icon, manual icon and product thumbnail as inline attachments, referenced in the body as "cid:" plus the attachment's Content-ID. Under Mono these images come through broken. Reading ContentId on a new attachment there does not generate an ID, so the body gets a bare "cid:" that matches nothing. Every inline image should carry a real, unique Content-ID that the body reference points at, on Mono as well as .NET. Customers should see the logo and icons in their download e-mails.

Right now each inline image is made with a plain System.Net.Mail.Attachment built from a file path, such as CConfig.WebsitePath_Logo, WebsitePath_AudioIcon, WebsitePath_ManualIcon or WebsitePath_ProductThumb(p). The attachment is added to msg, and the template tag is swapped for "cid:" & x.ContentId. The comment there relies on the .NET behaviour where reading ContentId assigns a generated value if none was set. Mono does not do that, so the Content-ID stays empty and the img src no longer resolves to the attachment.

The fix is to set ContentId myself when each attachment is constructed. A Guid.NewGuid string set through a With initializer is unique per attachment and needs no extra variables. I considered leaning on some other Mono-specific path, or building LinkedResources on an AlternateView. Either would restructure the sending code. Setting the ID up front behaves the same on both runtimes and keeps the current cid: approach. I also rewrite the comment so nobody goes back to relying on the lazy getter.

There are four places this applies: the logo, the audio icon, the manual icon and the product thumbnail. audioIcon and manualIcon are created only when still Nothing and then reused within the message, so the GUID is set once and every "AudioImage" or "ManualImage" replacement points at the same ID, which is what I want. The thumbnail branch runs only when the file exists, and the logo branch runs only when the URL form isn't used. Neither guard changes. Any exception still goes to SchemaAudit.CAudit_Error.Log as before. Other places in the project that build inline attachments probably need the same treatment, and I still need to look for them.

A test should send a template containing [LogoUrl] through an SMTP receiver and check two things. The body's cid: value must be non-empty, and it must equal the Content-ID header of an attached part. The same check should cover the icons and the product thumbnail, and no errors should be logged.